Tidy up TelegramsController (and similar spots such as GuiBinder) so that the code reads cleanly and passes common C# style checks. Today it uses underscore-prefixed parameter names, a local variable named like an inherited member, and redundant casts on Instantiate calls. All of this adds noise and warnings. Behaviour must stay exactly the same.

In ShowNext the parameter is called _day. That underscore prefix usually marks a field, not a parameter, so I'm renaming it to day; the only use is the Telegrams index, day - 1. The later loop over Items declares a local bool named enabled. That reads like MonoBehaviour's enabled property and probably shadows it, which is confusing and likely draws a compiler or analyzer warning. It really means the player owns the item, so owned is the clearer name. It drives both interactable and the inverse activation of the "enable" child.

The (Toggle) cast on Instantiate(ItemSample) is redundant if ItemSample is declared as a Toggle and the generic Instantiate overload is picked, which is probably the case. The same reasoning applies to (GameObject) in GuiBinder.Init, if m_GuiPrefab is a GameObject. I still need to confirm those field types, because if either one is typed as Object, dropping the cast would break compilation. None of this changes runtime behaviour. A quick check that ShowNext still picks the right telegram for a given day, and still greys out unowned items, is enough.